The code-format provider subscribes to Realm change notifications on the non-deleted formats but never unsubscribes. Disposing the provider closes the realm and leaves that notification subscription alive. Disposal should release the subscription as well, so callbacks stop and no resources are left behind.

Today CompiledCodeFormatProvider calls SubscribeForNotifications on realm.All<RCodeFormat>().Where(x => !x.IsDeleted) and throws away the returned token. Dispose only calls realm.Dispose(). Nothing holds the subscription, so it is never explicitly torn down. Its callback runs Reload(), which rebuilds the list and resets every MatchCount to zero. A notification that arrives while the realm is closing, or the native handle lingering until finalization, is the kind of thing I want to rule out.

The fix is to keep the token in a readonly IDisposable field. Dispose then releases that token first and closes the realm second, because the subscription belongs to the realm. I use a null-conditional call for a defensive guard. A test should check that after Dispose, changing an RCodeFormat no longer triggers Reload. It should also check that Dispose runs cleanly without throwing.